In the location details view, the visibility bindings for the address container, the "no address" notice and the partial-address warning no longer use the intended bool-to-visibility converter with the updated ReactiveUI OneWayBind signature. The container and the notice must always show opposite states based on IsAnEmptyLocationAddress. The warning must appear only while ShowPartialAddressWarning is true. Without this, users may see the wrong address UI or none at all.

Each of these three OneWayBind calls passes a BoolToViewStatesConverter as the fourth positional argument. With the updated OneWayBind signature, the fourth parameter is probably an object conversion hint, and the converter override comes after it. An IBindingTypeConverter still fits an object parameter, so the calls probably compile but treat the converter as a hint. The bool would then go through default conversion instead of our explicit Visible/Gone mapping. That is worse than a build error because nothing flags it. The container uses the (Visible, Gone) argument order and the notice uses (Gone, Visible). That reversal is what keeps them opposite, so both must really reach the converter slot.

I could switch to the named argument vmToViewConverterOverride:, which another view uses for the same converter. Instead I'll pass null for the hint and keep the converter positional. That keeps these lines matching the positional style of the sibling views being fixed the same way. The text bindings without converters stay as they are. Other views that pass a converter positionally or by the old converter: name need the same treatment, and the rest of the project still needs a check for more of them. A test should bind a view model and check two things. Toggling IsAnEmptyLocationAddress must flip AddressContainer and NoAddressTextView between Visible and Gone in opposite directions. ShowPartialAddressWarning true must map to Visible, and false to Gone.